Receiving a message crashes when the player has more local item entries than the server sends back in the receive response. The update loop runs past the end of the server's item list. Receiving should update the returned items without throwing, so players can collect messages reliably.

After a message receive, the code first adds new MyStatus.ItemData entries to MyStatus.status.itemDataList, probably to cover a server list longer than the local one. It then copies id and num from MessageReceiveData.ReceiveResponse.afterItemList into the local list. That copy loop is bounded by the local itemDataList.Count, so when the local list is longer than afterItemList, indexing afterItemList[i] goes out of range and throws.

I'll bound the loop by afterItemList.Length instead. The padding step before the loop probably keeps the local list at least as long as the server list, so local indexing stays in range. Extra local entries beyond the server's count stay untouched, not cleared or trimmed. I am choosing not to remove those trailing entries because it isn't clear other code expects the list to shrink. A test should give the local list more items than the response and check that receiving doesn't throw, that the first entries take the server's values, and that the extra entries keep theirs.